Hovering over menu buttons and tiles on the end screen leaves new materials behind every time. Each highlight makes dimmed copies that are never freed. Leaving a button also does not give back the material it had before, only a copy of it. Over a long session in the menus this keeps piling up.

Separately, pressing and holding a tile such as Item2 while the shop is on top is treated like a skill tile. It should be handled by the shop's own items.

Hover should change only how a button looks. It should leave nothing behind and restore exactly what the button had.

In the first hover routine, `save` is not a reference to the renderer's shared material. It is a fresh `new Material(...)` copy of it, and then a second copy `m` is made and dimmed to alpha 0.8. When the pointer leaves, `save` is assigned back. So every hover creates two materials, neither is ever destroyed, and the object ends up on a copy rather than the material it shared with others. The second routine, AnimateButton2, has the same shape. In each of its branches (inventory, upgrade menu, and plain objects found by name) it builds a dimmed `m` at alpha 0.6 and puts it on `novv`. When `old` is restored, nothing frees that `m`.

For the first routine I keep `save` as the original shared material itself. I considered continuing to copy it and destroying the copy on exit, but that still leaves the object on a private instance. Switching to `renderer.material` would instantiate implicitly and leak the same way. On exit I destroy the renderer's current material before putting `save` back, but only when it differs from `save`. That guard matters: if nothing swapped the material, or something already put the original back, destroying it would wreck a shared asset.

For AnimateButton2 I need to remember the dimmed copy, so I add a `dimmed2` field and set it at every place `m` is assigned. When `old` is non-empty and not "Info", I destroy it first. The restore that follows probably puts `save2` back, but I should still check every restore path and confirm none of them ends up pointing at the destroyed copy.

The hold check in the shop currently tests `novv.Contains("aItem")` under `OnTop == "InApp"`, so a tile named Item2 falls through to the skills handling. Widening the test to "Item" still covers the aItem tiles. A test should press Item2 with the shop open, release it, and assert that no renderer named Item2 turns up under upgradeMenu. Other tests should check that repeated hovering leaves the renderer on the very same material instance it started with, and that no errors are logged.